When I serialize a Biml data flow to JSON, the Azure Blob destination only contributes the properties its base class knows about. Its own settings are dropped, including the blob, container, compression options, connection, format and column list. Several other transformation nodes lose their own settings in the same way. The JSON should describe each Azure Blob destination fully, following the existing options for camel-casing, defaults, nulls and empty collections, so that consumers see what the Biml actually says.

AstAzureBlobDestinationNode has no GetJson override today. Serialization therefore stops at the base implementation, and properties declared on this class never reach the StringBuilder. The fix is an override that calls base.GetJson first, so inherited output and comma tracking stay intact. It then appends Blob, BlobContainer, CompressFile, Compression and Format with AppendJsonValue, Connection with AppendJsonReference, and Columns with AppendJsonCollection. Connection goes through the reference helper so the connection is emitted as a reference rather than a nested object. I'm threading includeLeadingComma by ref throughout, because each helper decides whether it needs a separator.

The default value passed to each helper governs omission when includeDefaultValues is false, so it has to match the property's real default. Compression gets default(bool). The string-like and nullable properties get null, which I assume matches their declared defaults; that still needs a check. Other nodes such as the cache transform, the flexible file, flat file and ADO.NET destinations, and the OLE DB source need the same kind of override with their own properties, and they should follow this pattern. A test should serialize a configured Azure Blob destination and confirm each property name appears with its value, camel-cased when requested. It should also confirm that Compression=false is omitted unless defaults are included, and that an empty Columns list appears only with includeEmptyCollections.